The FIN-9 debts payout ("wa-payout debts YEAR") creates the internal move for members who fall short of their work duty, but nothing says which account receives that money. The debtors pay, yet the credit side is left open. The user should name the receiving account on the command line, as "debts YEAR ACCOUNT", so the members are charged and the named account is credited with the same total.

Right now the debts branch of WorkActivityPayout saves the result of WorkActivityPeriodManager.CreateInternalMoveForDebts(year) as it comes back, after CheckValid. The move probably carries the debtors as payers, but no settlement on the recipient side fills it. I want a third argument, the account ID. Before CheckValid and Saved, I add a settlement for that account through debts.ProxyRecipients.AddSettlementAmount, using the move's own total read from TableInternalMove.colAmount. Taking the total from the move means the recipient always matches what the debtors owe, so I don't add up the debts a second time. The refresh and period branches stay as they are. I also update the summary comment to describe the new arguments.

I still need to check what the boolean flag of AddSettlementAmount means; I am passing false. I should also check that colAmount is set when the move is created. A missing a[2] will fail at the index, which is acceptable for a CLI. A test should set up one member short of duty with DebetHourValue=100 and expect an amount of 400 owed. Running "wa-payout debts YEAR 2" should then leave account 1 at -400 and account 2 at +400.